In `MapMission.CreateMissionData`, the local variable that holds the mission icon is called `iconPrefab`. It is actually a live instance: it comes back from `Instantiate`, gets renamed to "Icon", and is parented under the mission. A reader would expect a prefab to be an asset that is never modified, so the name is misleading.

The local should be renamed so the code says what it holds. Behaviour must not change. This belongs to a wider cleanup of misleading and misspelled local names across the map, battle and tutorial scripts, done so the code is easier to read and maintain.

`CreateMissionData` seeds `UnityEngine.Random` from `main.CurrentWorld + idx * 2`. It then picks a `MISSION_STAGE` from the range given by `World.MissionIconPatternNum`. For each stage it instantiates one resource under "Game/Map/Path/" and sets `BattleBGName`. `MOUNTAIN` and the default case share a branch. After the switch, if the object exists, it is named "Icon" and parented to this transform, and its local position is reset to x and y of zero while the z it spawned with is kept.

The variable holding that object is `iconPrefab`, but nothing in it is ever a prefab. Every branch assigns the result of `Instantiate`, and every later line mutates the instance. The name invites someone to mistake the clone for the shared asset, for example by caching it or assuming it is unparented. I'll rename it to `icon`, which matches the name the object is given at runtime.

I considered keeping a separate variable for the loaded resource. I'd rather not: nothing uses the prefab after instantiation, and a plain rename keeps the edit purely mechanical. The same cleanup renames misleading or misspelled names in other scripts, such as `echtAnge`, `retNAmes`, `TutorialEnemyTalbe` and `pos1_2`. Those are also renames with no behaviour change.

The variable is local to this method, so the rename touches only its declaration, the five assignments and the block after the switch. No callers or serialized fields are involved. That means no scene or prefab data should break, although `TutorialEnemyTalbe` in the other script is a private field and may be worth a quick check.

What matters to pin down is that behaviour is unchanged. For a given world and index, the seed and stage selection should be the same as before. The same resource should load and `BattleBGName` should be set the same way. The child should still be named "Icon" and sit at x and y of zero with its original z. A compile check plus a map load that still shows mission icons in place would cover it.